The web service controllers are full of throwaway local names for commands, parameters and readers: numbered ones like saleInvoiceID1, newCommand and reader1 in the sales invoice code, cmd3, par3, rdr2 and prm7 through prm10 elsewhere, and "hazard" names in a safety check controller. In nested loops that open a second or third command on the same connection, it is hard to tell which reader or parameter belongs to which stored procedure call. Every local should say what it holds, with no change in behaviour, so the data access code is easier to read and review.

In the sales invoice controller, two loops go over the invoices and make extra stored procedure calls on the same open connection. The first calls WebService_SalesInvoice_GetDocument with a parameter named saleInvoiceID1. The second loop builds a command called newCommand for WebService_SalesInvoice_GetItemBySaleInvoiceID, reads the rows with reader1 and fills i.InvoiceItems. The names carry no meaning. The "1" suffixes and "new" prefix only exist to avoid clashing with other names nearby, so a reader has to trace each variable back to its CommandText to know what it does.

I want names that say their purpose: docSaleInvoiceID for the document lookup parameter, getItemsCommand for the items command, and itemReader for its reader. I leave saleInvoiceID in the items loop as it is, because it is already descriptive. The stored procedure names, the "@SaleInvoiceID" parameter name, SqlDbType.Int, the column keys (SaleInvoiceItemID, Description, AccountCode, TaxCodeLinkID, TotalExcGST) and the Convert calls all stay exactly the same. Only the local identifiers change. I could also wrap the readers in using blocks or pull the item loading into a helper, and the explicit Close calls suggest that. But that would change control flow during what should be a pure rename, so it belongs in separate work.

The rename has to be complete within each scope. Every read in the while loop, the ExecuteReader call, the Parameters.Add and the final Close must all use the new name, or the build breaks. A partial rename could also leave one stale reference pointing at a different variable that is still in scope. I need to check that none of the new names shadow or collide with anything else in the enclosing method, especially the outer reader and command. The same cleanup applies across the sibling controllers: cmd3, par3 and rdr2 in the supplier contact loops; cmd2, prm, prm4 and prm7 through prm10 in the petty cash status update; and the hazard-named collections in the safety check Get methods. The remaining controllers probably still need a look for leftovers.

Since behaviour should not change, a successful compile is the main check. A test that pins down the invoice result is still worth having: it should confirm that each invoice's InvoiceItems carries the same IDs, descriptions, account codes, tax codes and totals as before for a known dataset.